The auto-aim target selection in the helicopter scripts is hard to read. Its local variable names do not say what they hold. `pos` holds a world position and `position` holds a screen-space point. `aimingPos` holds the screen centre, not an aiming position. `autoAimisngDistance` is misspelled. Anyone checking whether the pixel-radius test, the cone test and the range test compare like with like has to trace each variable by hand. I want the names to state what each value is: world position, screen position, screen centre, range. Targeting behaviour must not change. This is a readability cleanup only.

The routine walks the opponent helicopters returned by `PlayerFactory.GetOpponentHelicopters()`. It skips its own helicopter, bodies that are missing or not visible, and targets using active stealth. For each remaining body it takes the world position and projects it with `WorldToScreenPoint`, then zeroes z. It then checks two things: that the projected point lies within `AimingAngle * GuiManager.Instance.Scale` pixels of the screen centre, and that the angle between the camera's forward vector and the direction to the body is under `AimingAngle`. After a visibility raycast it compares the world distance against the auto-aim range. That range is `Options.MaxAutoAimingDistance` for the default missile, and that value scaled by `MaxAutoAimingDistanceKoefficient` for any other missile. The closest target under both limits wins.

The logic is sound, but the names hide it. `pos` and `position` sit side by side, and one is world space while the other is screen space. The cone check and the distance both use the world value, while the pixel check uses the screen value. Mixing them up would be an easy, silent bug. `aimingPos` suggests a target, not the screen centre. `autoAimisngDistance` is just a typo. I am renaming them to `bodyPosition`, `screenPosition`, `screenCentre` and `autoAimingDistance`. Each use keeps the same value, so every comparison, bound and early exit stays as it is. I am not extracting helpers or restructuring the nested conditions. That would widen the change and risk altering behaviour, such as the `break` that keeps the current target.

The same cleanup spirit applies nearby. In the network instantiate handler, a `NetworkRigidbody` is held in a variable called `force`, which is misleading. In `ParkingManager`, the sphere-cast result is called `tornadoFX` and the layer mask is the bare literal 16. These get a descriptive variable name and a named layer mask from the project's utilities. Whether that mask enum's value equals 16 still needs a look, so the parking sensor keeps hitting the same layer.

Since nothing should behave differently, a test should pin the current selection. Set up opponents inside and outside the pixel radius, inside and outside the cone, and beyond and within range for both the default and a non-default missile. Assert that the same helicopter is chosen before and after the renames. Also confirm that a still-valid current target is kept over a nearer one.